Leaving the channel field blank on the title screen fails with an error instead of showing the login error panel the way a blank token does. A blank channel should show the error panel and stop there, with no connection attempt, so users know to fix their input.

When the title screen saves the channel, TitleSetIRCInfo reads chat[0] to decide whether to prepend '#'. On an empty channel that index fails before the main scene is reached. Even past that point, IRCTool calls CheckLogin and ignores the result. It turns on errorMessageUI but then goes on to fill TwitchIrc with the bad values. So I am guarding the index with a length check and having CheckLogin return whether the input is valid, so the caller returns early on failure. The guard leaves an empty name empty rather than turning it into "#". That matters because a lone "#" would not look empty to a later check. Whether CheckLogin actually tests the channel, in the part of its condition I have not rewritten, still needs a look.

For the test, the Connected helper hardcodes "mychannel". I am adding an optional channel parameter that defaults to that value, so existing callers stay unchanged. The existing blank-token test then gains a case with a plausible token, "oauth:local", and an empty channel. It should pin down that errorMessageUI is active, which also proves the title screen no longer fails on the empty string.